The Msg.Show dialog API is being aligned so that the parameter choosing the preselected button carries a name that says what it is: it sets which button is the default, not a result. Calls in the Zeugnis template view model still use the old parameter name and must keep compiling, with unchanged dialog behaviour for deleting and saving templates.

The view model opens two dialogs through Msg.Show. One asks Yes/No before templates are deleted and preselects No. The other offers Retry/Cancel after a save error and preselects Retry. Both pass the preselected button as the named argument defaultResult. Msg.Show is probably having that parameter renamed to defaultButton in the shared code, so both named arguments have to follow or the file stops compiling. I am not changing the values: MsgResult.No and MsgResult.Retry remain the preselected buttons, and the comparisons against MsgResult.Yes and MsgResult.Retry stay as they are.

In the delete confirmation I also pass ressourceId, caption and text positionally rather than by name. This only works if they are the first three parameters in that order in the new signature, so I still need to check that. Any other caller in the project that uses defaultResult needs the same rename. A test should show the delete dialog still defaults to No and the save-error dialog still defaults to Retry.